The profile-loading routine in MainMenu reads the saved "Profiles" string from PlayerPrefs into a local called `temp`. That name says nothing about what the value holds, which makes the parsing code harder to follow. Rename it to describe its contents, with no change in behavior.

The method clears `GameManager.Current.allPlayers` and `profileNames`, then reads the "Profiles" key from PlayerPrefs, defaulting to an empty string. It logs the value and splits it on '*' into per-profile sections. The local holding that raw string is called `temp`, which gives no clue that it is the serialized profile list the rest of the loop depends on. I'm renaming it to `storedProfiles` so readers see at a glance where the data comes from.

This is a pure rename inside a single method. The only uses I need to update are the Debug.Log call and the Split call. The split result `split` is also a vague name, but I'm leaving it alone to keep this change small. Behavior stays identical: same key, same default, same delimiter. No test should change, though an existing check that loading stored profiles still fills `allPlayers` would confirm nothing broke.